In the FTP management form, a toolbar button or context-menu entry clicked while an operation is still running starts a second background thread. Only the newest thread is tracked, so closing the form leaves the earlier one running. While an operation is in progress, further tool clicks should be ignored.

Today the ToolClick handler switches on e.Tool.Key and, through StartAction, assigns a new Thread to Worker and starts it. The existing comment says it outright: only the latest thread is kept in Worker, and closing the form aborts that one thread. A second click during an upload or similar action replaces the reference, orphaning the first thread so nothing aborts it on close. Two actions could probably also hit the same FTP connection or state at once.

The simplest fix is an early return at the top of ToolClick when Worker is non-null and IsAlive. Because toolbar buttons and context menu share keys and both reach this handler, one guard covers both. I prefer this over keeping a list of threads, since concurrent actions aren't wanted anyway. The StartAction comment needs updating to match. A test should check that a click while Worker is alive starts no new thread, and that clicks work again once it finishes.